The screen-relative rectangle code is cluttered with redundant `(float)` casts on `Screen.width` and `Screen.height`. These make the GUI layout lines long and hard to read. The casts should go, and every label and menu must stay exactly where it is now.

In FlyingNumbers, each live label's rect is rebuilt every frame. The x and y come from `NumMovement[Count]` scaled by the screen size, and the width and height are fixed fractions of 0.2 and 0.1. Every `Screen.width` and `Screen.height` term is cast to float before being multiplied by a float. The cast does nothing here: an int times a float already promotes to float in C#, so the products and the resulting `Rect` are the same. I'm dropping the casts and not pulling the sizes into locals. That keeps the change purely cosmetic and leaves the per-frame recomputation alone, which is probably intended so the layout follows resolution changes.

The same cleanup applies to the rect setup in InGameMen and InventoryUP, so I'm doing them together for consistency. There is no edge case to worry about, since a screen dimension fits exactly in a float. A check only needs to confirm the rects come out numerically identical at a few resolutions.